When the Clinic is freshly opened with the tool tray still down, the idle hint for a tool in the second set (for example the thermometer or X-ray machine) does not slide the tray up. The hint then points at a tool the player cannot see. The tray should slide up whenever the hinted tool is off-screen.

Right now `SlideToolBarArraw` stores the inverse of its argument in `IsUpState`. After sliding up it is false, and after sliding down it is true. The hint code compensates by sliding up when `IsUpState` is true and sliding down when it is false. That pairing works once a slide has happened, but it breaks on a fresh scene. The auto-property starts false, and under the current convention false means "up". So a hint on one of the four second-set tools sees false, skips the slide and returns 0 while the tray is actually down. A first-set hint would also wrongly slide the tray down first.

I could seed `IsUpState` to true, but that keeps a name that says the opposite of what it holds. Instead I'll make `IsUpState` follow `pIsUp` directly and flip both hint checks to match. The default false then correctly means "tray down". I still need to check whether anything else reads `IsUpState` or calls `SlideToolBarArraw` with the old meaning in mind, such as the arrow button. A test should start the bought Clinic and hint a second-set tool. It should expect 0.4 and the tray moving to local y 768. A repeat hint should return 0, and a later first-set hint should slide the tray back down.